Two Python behaviours need fixing. First, when the caret sits inside the argument list of a call such as `Greeter(`, the containing-invocation context should resolve to a single result: an instance of the class `Greeter`, not the class itself and not nothing. Second, a package saved to a stream and loaded back should keep each type's built-in base type, such as `object`. Today those base types are probably dropped or misread on load. Both matter for completion and for reusing cached packages. Each needs a regression test.

I can't yet count on either behaviour. For the call case, the containing-invocation context for a call whose target is a class name should resolve to what the call produces, which is an instance. For the package case, built-in base types appear to be written at the end of the package stream rather than inline with the module's types. A type that names `object` as its base should still list it after `LoadFromStream`. I still need to look at the resolver and at `PackageSerializer` to find where each goes wrong. My guess is that the call context returns the class itself, and that the trailing section of built-in types is not read back or not linked to the types that refer to it.

I could resolve the call context to the class type, or to its `__init__` method. But the context describes the value being built, and a call of a class yields an instance. So I want a `Type` result named `Greeter` with `TypeIsInstance` set. Returning the `__init__` method would suit signature help, not this context. For the serializer, the base type written at the end has to be reconnected on load, not silently skipped.

For the call test I build a real Python 3 project in memory. I register the lexer, parser and project on a `SyntaxLanguage`, parse a document named `greeting.py`, and add its compilation unit to `ActiveModules`. The text ends with an unclosed `Greeter(` and a newline. That edge case matters because the call is incomplete while the user is typing. The offset is the index of `Greeter(\n` plus 8, which puts the caret just after the open parenthesis. The test asserts exactly one result, so a stray second result also fails.

For the serializer test I reuse `ResolveLastStatements` with a count of 1. I load the module under `lib/greeting.py`, wrap it in a Python 3 `PackageDefinition`, and save with a version value of 1234. Then I load it from a fresh `MemoryStream` over the saved bytes. The test pins a single module, a single type, and a single base type named `object`. Alongside this, a parser test covers `a[0].b`, to check that trailers after a subscription chain onto it.